The sequence renderer's visibility check refers to sequence-view settings by names that don't match the molecule's sequence-view enum, and sibling renderers disagree on those names. The renderers should agree, build, and keep showing sequences when forced on or when preferences allow.

Today `ShouldRender` returns true for a `Sequence` node in two cases. The first is when `Molecule.SequenceView` is `ForceOn`. The second is when it is `UseProgramSetting` and `prefs.ShowSequenceView` is on and `prefs.TemporaryTurnOffSequenceView` is off. The sibling renderers express the same test with other member names: `On`/`Auto` in one place and `Sequence`/`Auto` in another. So the references have drifted from the enum's actual members. I am settling every check on `SequenceViewEnum.SequenceView` for the forced case and `SequenceViewEnum.None` for the defer-to-preferences case.

I am changing only the member names, not the logic. The drag renderer, the `SequenceUnit` renderer, and the atom and bond renderers that hide sequence members all need the same edit, or the views will disagree. Any other enum value still falls through to false.

A test should confirm three things:
- `SequenceView` renders regardless of prefs.
- `None` renders only when `ShowSequenceView` is on and `TemporaryTurnOffSequenceView` is off.
- A non-`Sequence` node never renders.